In the signer editor of a document type, adding a new signer at a number that is already taken leaves the existing signers where they are. Two steps end up with the same number, and the signing order becomes ambiguous. It should work like inserting: when I add a signer at position N, the signers already at N or later should each move one place later. That way the numbers stay unique and the newcomer lands exactly where I asked. The saved order in the database should reflect this too, so the document type's chain of signers is correct.

Right now the OK handler of the signer edit form parses teRoleNumber into newRoleNumber. For a new entry, meaning RoleNumber is 0, it simply assigns that number, and its comment says outright that other entries are not shifted. Moving an existing entry earlier or later already has renumbering logic in the else branches. Adding is the only path that can create duplicate numbers. Entering 1 while a signer already sits at 1 leaves two signers at 1.

The fix belongs in the new-entry branch. Before assigning the number, I bump RoleNumber on every entry in ownerSignerViews whose number is greater than or equal to newRoleNumber. The new entry's own RoleNumber is still 0 at that point, so as long as newRoleNumber is at least 1 it isn't caught by the filter. I'll probably check whether the field's validation guarantees that. Using >= is what makes this an insert. Entries at the target slot and after it all move one later, and entries before it stay put. I'd rather keep it as an in-place shift on the list than reuse the park-and-renumber approach of the move branches. A new entry has no old slot to vacate, so a plain shift is enough. I also update the comment to match the new behaviour.

The existing UI test already adds one signer. I'll extend it. It opens the add dialog again and asserts that teRoleNumber defaults to "2". It then types "1", picks a second role and confirms. Then it asserts that the grid orders the rows as second then the original role, and that the numbers are exactly 1 and 2. The database check changes from selecting role_number = 1 to selecting all signers ordered by role_number, expecting second then role. That confirms the shifted numbering is what actually gets saved.